The subscription invoicing dialog's combo setup does not fit the combo helpers. The payment code, invoice footer and payment terms boxes are filled with arguments in the wrong shape, with no explicit value column. The payment terms box depends on a terms data set that this dialog cannot reach, and it passes both a query and a data set. The dialog should build and open with all three boxes filled, each keyed on `id` and showing the right name column.

Today the load routine calls `Functions.FillCombo` and `Functions.FillMultiColumnCombo` with the query first, then a display column, an empty string and two flags. The value column is never named. The payment terms call is worse. It passes a query, the display column `trm_name` and also `GlobalData.dsTerms.dataSet.Copy()`, so it is unclear which source should win. It also relies on a `GlobalData` holder that this dialog probably cannot resolve. I still need to check the helper overloads, but the shape they seem to expect is combo, value column, display column, source, then the two flags. I will rewrite all three calls that way, with `"id"` as the value column and `ppt_code`, `title` and `trm_name` as the display columns.

For the payment terms I keep the data set route rather than going back to a plain query. That is what the call already tried to do, and terms rarely change. I will add a small private static holder in the dialog. It loads `id_trm_term as id, trm_name` from `a_trm_terms` ordered by `trm_term` the first time it is read, which it detects by `dataSet` being null. After that it returns the cached struct. The combo still gets a `Copy()` each time, so a combo can never change the shared table. One side effect is that terms added while the program runs only show up after a restart. The lazy load is not locked, which should be fine because this code runs on the UI thread.

A test should check several things. Each of the three combos should have value member `id`, the expected display column, and rows matching its query. Opening the dialog twice should query `a_trm_terms` only once. The two dialogs should get separate tables, so changing one does not change the other.